The application-level behaviour of Armory Viewer has almost no test coverage. Nothing checks that closing a character window frees only its own slot, that the talents link opens the calculator, or that a malformed character sheet is reported rather than crashing. Saving preferences and reconnecting, opening a character from an av:// link, downloading an offered update, and hiding to the tray on minimise are also untested. Minimising to the tray currently leaves a notify icon with no image, so the hidden window can't be found. The settings round-trip also never tests a changed achievements flag.

Today the program tests cover a settings round-trip, a few search and connect paths, and a direct call to Search.emptyForm on a local array. That last test only exercises a helper. It does not show that closing a real Profile clears its slot in Search.profiles. The round-trip test saves DownloadSockets as false but leaves DownloadAchievements alone and asserts it is true, so a setting that never saves would still pass. I'll set it to false and expect false back. The emptyForm test becomes one that builds two profiles, shows and closes the first, and checks that only slot 0 is null.

The real bug is in the Search form designer. With HideWhenMinimized on, the window hides and the notify icon turns visible, but notifyIcon.Icon is never assigned. The tray entry then has no image. The fix is to give it the form's own icon, which is the smallest change and keeps one icon for the app. Testing it under Xvfb is awkward because there is no window manager to minimise a shown window. So I set WindowState to Minimized before Show, which makes Mono raise the resize as minimised. The test asserts the form is not visible, the icon is visible and Icon is not null, then hides the icon so it doesn't linger.

The updater needs shared setup. Updater reads its mirror address once, so one test can't point it at a dead port while another expects a live mirror. I'll keep a single static TestServer as the mirror. It answers version.txt from a static field and echoes the path for everything else. The constructor points settings.UpdateMirror at it, sets Program's appVersion from the assembly version, forces Updater's class constructor to run after the settings exist, and clears the offered version. The unreachable-armory test then no longer overrides UpdateMirror. The update test checks UpdateAvailable is false when the mirror offers the current version and true for a higher one. It then runs bgwUpdate and checks that the three downloaded files hold the expected mirror paths, deleting them afterwards.

For the talents link I open a character through the armory fixture and raise LinkClicked on lnkTalents by reflection, since no user can click under test. Mono's browser keeps no address, so I can only check that a single Talents form opens with the right title and is visible. The unknown-character test becomes a theory that adds a truncated sheet, so malformed XML must also end as a message. The other test files gain the same malformed-page cases, and they also move header checks onto the loader and tighten reputation edges and arena tie-breaking.

For preferences I open the form, type a server URL with a trailing slash into txtArmoryUrl and press the accept button. I expect the setting to come back without the slash, the ini file to contain that line, and the status label to read "Connected to" the server, which proves the reconnect happened.

The av:// path only runs in a separate process. I'll start the built executable with the link as its argument in a scratch working directory. Its http_proxy points at a TestServer and no_proxy is empty, so the armory request lands on my server. I wait until a character-sheet request for Alia on Stormrage shows up. The process is killed in a finally block so a failure can't leave it running, and the scratch directory is deleted afterwards.